The 2D frame code is hard to read and maintain because it relies on vector, point and axis members with single-letter names like A, a, b, C and c. The same letter in upper and lower case means entirely different things. Reviewers cannot tell from a call whether it reads an origin or a direction, an x or a y coordinate, a unit vector or a perpendicular. The wanted outcome is code that says what each operation does, with every frame mapping behaving exactly as it does today.

Frame2D's convenience constructor builds its x axis from direction.C() and its y axis from direction.c().C(). Apply takes each coordinate from an axis's b(point). ApplyVector shifts the vector by xAxis.A() before applying. ApplyLinear combines A(), a() and the point's A() and a(). TransformRay sends the ray's A() through Apply and its a() through ApplyVector, then rebuilds the direction with C(). From how they are used, A and a on an axis are its origin and direction, and on a point they are x and y. On a vector, C looks like normalisation and c like a perpendicular. Nothing in the names says so, which makes every formula here a puzzle.

The vector, point and axis types are probably being renamed elsewhere, to Normalized, Perpendicular, Offset, Origin, Direction, X and Y. That means this file has to switch to those names or it stops compiling. I am changing call sites directly rather than keeping the letter members as aliases, because aliases would leave the ambiguity in place. Origin, Direction, X and Y become property reads, so the parentheses go.

This is a pure rename, so the arithmetic and the order of operations must stay identical. I need to check every call, including the y axis being the normalised perpendicular of direction. Tests should pin down the behaviour itself. A frame built from one direction should give orthonormal axes. Apply and ApplyVector should return known local coordinates for a rotated, offset frame. TransformRay should give a unit-length direction and a correctly mapped origin.